After choosing our own linear general-tolerance table on the model options page (for example SHOP42DIM), the radius/chamfer and angle lists stop showing the ISO2768RAD and ISO2768ANG tables and their classes. They pick up the linear table's classes instead. Each list should keep its own table and classes regardless of which linear table is chosen.

The linear lookup compares each stored TolName with userOptions.OptGenTolLinear, upper-cased, with nothing added. The angular and radius/chamfer loops instead append DraveTraVariable.TOLCLASS_EXTENTION to OptGenTolAngular and OptGenTolRadChamfer before comparing. The stored option values probably already carry the full name including the extension, since the linear registry value is expected to read like "ISO2768DIM(f,m,c,v).txt". If so, the suffix is added twice and those two searches never match. Because gentolitemtable is not reset before each search, a miss leaves the linear result in place. The angular and then the radius classes get filled from whatever linear table was picked, so a custom linear table leaks fine/medium/coarse into the other lists.

I'll make both loops compare the full stored name the same way the linear loop does, rather than stripping the suffix or resetting gentolitemtable. Resetting would only swap a wrong table for the element-0 fallback. I still need to check that nothing else writes these options without the extension. A test should pick a custom linear table, reopen the page, and assert that the radius and angle lists hold ISO2768RAD and ISO2768ANG with their own classes.